The DrFirstMgmt constructor now takes an extra trailing argument, so every place that lazily creates the shared MainSDIForm.drFirstMgr has to supply it. Until they do, the client does not build, and DrFirst login and patient submission cannot be reached from these screens.

This screen builds MainSDIForm.drFirstMgr only when it is still null. It passes the server from MainSDIForm and the user ID, site name, machine name, code tables and preferences from appObject, then keeps the instance so the login lasts across screens. DrFirstMgmt's signature has gained a seventh parameter, so the six-argument call no longer compiles. None of these call sites has anything meaningful to give it, so I pass null rather than building a new object. I still need to check in DrFirstMgmt that null is accepted and that a null value keeps the old behaviour. The alternative would be an optional parameter with a default on the constructor, which would leave callers untouched. But every caller is being updated explicitly, so the extra argument stays visible.

The same null argument has to go into PatientInformationRx, which creates the manager the same way before it calls SubmitPatient. That file also drops several static usings and spells out Tortara.Framework.WebAPI.Shared.Address, probably to avoid a name clash. Any other constructor call sites need a look as well. A test should confirm that a manager built with null still logs in, and that it still returns 0 on success and 1 for a connection failure.